Several local variables and a public field in the database-processing class have names that contradict what they hold. That makes the code hard to review and invites real bugs. In ImportRun, the values read from each line are named for one column but written into another, so it looks as if the extension lands in the type column and access times are shifted. Rename things so every name says what it carries, both here and in the matching status-label field of the document-processing class. Imports, month counts, folder counts and status text must behave exactly as they do now.

The most worrying spot is ImportRun. Read quickly, the insert looks badly broken. The variable called extension, read from s[11], goes into @type. The one called lastAccess goes into @extension. lastWrite goes into @last_access_time, filePath goes into @last_write_time, and objectType goes into @comments. When I trace the indexes instead of the names, though, each column gets one fixed field. Type comes from s[11], extension from s[6], last access from s[7], last write from s[8], comments from s[12], and folder from s[4]. So the data that gets stored is probably consistent with the export layout, and only the names lie. I rename the locals after the column each one feeds: folder, extension, lastAccess, lastWrite, objectType, comments. Then every index and every parameter stays exactly where it is. I keep the '|' to ',' replacement on the same fields as now. The field at s[11] has no replacement today, and I leave it that way.

The header-skipping flag is called import, but it really means "this is the first non-empty line". I rename it firstLine and update the comment that explains it. The logic stays the same: the first non-empty line is skipped and every later one is inserted.

The month-span query has the same kind of problem. lastDayofMonth holds the result of FirstDayOfMonthFromDateTime, and firstDayOfMonth holds LastDayOfMonthFromDateTime. The SQL uses them in the right places, with the start as the lower bound and the end plus one day as the exclusive upper bound. Anyone who "fixed" the names by swapping the calls would silently break the query. So I swap the names and keep the calls, which leaves the date range identical. I also rename intString to monthCounts, since it holds per-month count strings, not integers. The null-entry behaviour on exception is unchanged.

GetFolderCount returns a variable called fileCount. That is a copy-paste leftover, so it becomes folderCount. StatusButtonText holds the starting text of a label, not a button. It becomes StatusLabelText in both processing classes, and the progress handlers that build the "out of … Files Processed" text change with it. The document-processing class also has a comment saying RunTotalSize tracks "GB size", while the nearby note says it is summed in bytes. I drop the "GB".

Because StatusButtonText is public in both classes, the rename breaks any outside reader. I still need to search the project, especially the forms, for remaining references. The compiler will flag them anyway. The other renames are locals, so nothing outside their methods is affected. I am not changing any behaviour here, and I won't use this change to touch error handling or the RemoveChars calls.

A test should pin the import mapping by content. Feed a line with a header and thirteen distinct fields and check each stored column: the type column gets field 11, extension gets field 6, the access and write times get fields 7 and 8, comments gets field 12, and path is folder plus "\" plus name. Running it before and after should give identical rows. For the month counts, seed rows on the first and last day of a month and on the first day of the next. The test should confirm that the boundaries are counted as they are today.